The random-name button can hang or crash the game. When the name it picks matches what is already in the name field, it tries again, but the retry can keep producing the same name, especially when the game clock has not moved on, and it never stops. The button should always return promptly and, in nearly every case, give a name different from the current input, for either gender.

RandName seeds System.Random from GameClock.now's time of day in milliseconds. It builds a surname plus a male or female given name, chosen by gender_index. If that equals input_name.value, it calls itself again and returns. Each call reseeds from the same clock. If GameClock.now still reads the same millisecond, probably because it is a cached frame time, the seed is identical. The draw is then identical and the recursion never ends. Even when the clock does advance, a small name table could keep repeating the input. Nothing bounds the depth.

Looping until the result differs, instead of recursing, would stop the stack growth but could still spin forever if only one name is possible. So I make one generator and allow a second draw from it only when the first draw equals the input. The second draw continues the same sequence instead of reseeding, so it is very likely to differ, and the loop is hard-capped at two passes. The cost is that in rare cases the button returns the same name. I accept that and change the comment from "always" to "nearly always". The per-gender handling after the draw stays as it is. A test should fix the clock, put the first draw's result in the input, and check that the method returns with a different name. With a table of only one name, it should still return without hanging.